The test class for the utility library has a private helper that writes a string to a fresh temporary file and returns the path. Other test classes need the same thing (for example, to feed generated invoice XML to the schema validator) and would otherwise copy it. I want one shared helper that every test class calls, and this class's local copy gone. The existing tests must keep their current behaviour, including the exact file bytes, because the SHA-256 test hashes the file contents.

Right now `UtilsTests` has a `Private Shared Function TempFile(text As String)`. It calls `Path.GetTempFileName()`, writes the text with `File.WriteAllText`, and returns the path. Three tests use it. `InvoiceFilesAreCheckedAgainstTheSchema` builds three bad variants of `invoice.xml`: one without the invoice number, one with a badly formatted issue date, and one cut off after 200 characters. `FileHashIsUpperCaseSha256` writes "abc" and hashes it. The MODIFY invoice test writes the XML from `CreateInvoiceXML` and validates it against `u.XSDFilePath`. Because the helper is private, no other test class can reach it, so any new test that needs a temp file would have to copy it.

I'll move the helper to a shared test module, `Nav`, and call it as `Nav.TempFile(...)` at all five call sites. I still need to check whether `Nav` already exists in the test project. If not, it has to be added with a `TempFile` of the same signature. A module fits better than a base class the tests inherit from: these are plain static helpers with no state. It also avoids forcing an inheritance chain onto xUnit test classes.

What the shared version does matters more than where it lives. The hash test expects exactly `BA7816BF…15AD`, which is the SHA-256 of the three bytes "abc". `File.WriteAllText(path, text)` with no encoding argument writes UTF-8 without a BOM, so the file holds exactly those bytes. If the shared helper passes `Encoding.UTF8` or anything else that adds a preamble, the hash changes and the test fails. The truncated-XML case depends on writing the first 200 characters exactly as given, with no normalization. The helper also has to keep using a unique file per call, since the three invalid files in the schema test are created together and then looped over. As before, temp files are never deleted. I'm keeping that as it is and not adding cleanup in this change.

The existing tests are the check. If `FileHashIsUpperCaseSha256` still passes, the bytes are unchanged. If the schema tests still accept `invoice.xml` and reject all three broken variants under both `XsdXmlSchemaValidate` and `XsdXmlValidate`, paths and contents pass through the shared helper correctly. Last, I'll make sure the file still compiles with no name clash, since `TempFile` no longer exists in this class and every call is qualified.